Scripts for the config and save screens have no way to act on settings or the game itself. A screen written in the script language cannot change sound volume, mute or voice settings, switch language, resize the window, toggle the inactive-operation or screensaver options, read or write the simple text, effect and graphic settings, save to a slot, or return to the title. Every such screen has to be built outside scripting. Scripts should be able to do all of these directly, with volumes and ratios given as percentages and sounds chosen by label.

The command table in this script player maps lowercase command names to lambdas that take the player, an object and a CommandParam. Each lambda usually wraps its work in Done(f, ...), which runs the action and returns the player's WaitStatus. The latest entries cover image size and reference graphics. Nothing in the table reaches ConfigData, the DalraDor instance or save data, so a script-built config or save screen has nothing it can call.

I plan to add one thin command per operation, each calling an existing API. For sound, ConfigData.Instance.Sound offers SetVolume, SetMute, SetVoiceMute, SetEnablePlay and SetVoicePlayingRatio. Each takes a label string, a second argument I pass as null, and a value. Scripts work in integers, so volume and voice ratio come in as percentages and I divide by 100f. Mute-style flags use p.GetBool with a default of true, so a bare "sndmute label" mutes. Language uses ChangeLanguageFromID. Window size builds a Vector2 from two ints plus an optional flag that defaults to false. OperateInactive and PreventScreensaver take a bool that defaults to true. Save calls ModuleDalraDor2.DalraDor2.SaveData(slot, false) and writes the result to the output parameter at index 2. Returning to the title sets DalraDor.Instance.returnTitle. Each of these calls needs a check against its real signature, especially what the null second argument means to the sound setters.

The Text, Effect and Graphic config sections hold many fields. One command per field would bloat the table and go stale whenever a field is added. Instead I add a generic getconfig/setconfig pair with a helper, ConfigField. It picks the section object by name, looks up a public field by name through reflection, and returns the FieldInfo only when the field type is primitive. That keeps scripts away from strings, structs and nested objects. An unknown section, an unknown field or a non-primitive field all give null. getconfig then writes nothing, and setconfig does nothing because of the null-conditional. The Graphic case needs an explicit object cast so the switch expression's arms share one type. GetField with a null name would throw, so I fall back to an empty string.

On setconfig, scripts can only supply an integer, so I pass p.GetInt(3) through Convert.ChangeType into the field's type. For bool that maps 0 to false and nonzero to true. For float it gives whole numbers only, which is a limit worth noting. Char and byte fields would throw on out-of-range values. One thing to check: if any of these sections is a struct, SetValue on the boxed copy would not persist, so I still need to confirm they are classes.

Tests should cover several things. A volume of 50 should land as 0.5f. A mute call with no second argument should mute. getconfig on a bool and on an int field should return the right values. setconfig should round-trip an int field and set a bool field from 1 or 0. An unknown section, unknown field or string field should do nothing and not throw. Save should write its result to the given output slot.